In the document-sending form, three things go wrong. The beneficiary list leaves out a family member whose coverage is still running, such as Léa, who is covered for two more months, so no proof can be sent for her. A file named with an upper-case ".PDF" extension is not treated as a PDF. A landscape photo is reduced to 2250×1500 instead of 1500×1000. Members should be able to send documents for anyone still covered, whatever the case of the extension, and photos should stay within the intended size.

The test currently sends "bulletin.pdf" and never checks which beneficiaries the picker offers. The beneficiary filter probably treats someone with a coverage end date as no longer covered, even when that date is still ahead, so it needs a look. Expected: "DUPONT Marie | DUPONT Paul | DUPONT Léa" with Paul selected. The file-type check probably compares the extension case-sensitively, so ".PDF" misses the PDF viewer path. The fix should compare without regard to case rather than list both spellings, since mixed forms like ".Pdf" exist too. Only the extension should decide this, not the rest of the name.

For images, the reduced JPEG and the MyImage preview both come out at 2250×1500 today. That suggests the 1500 limit is applied to the short side, so a 3:2 landscape keeps a long side of 2250. The limit should bound the longer side, giving 1500×1000 and keeping the aspect ratio. Portrait images need the same rule, and images already under the limit should not be enlarged. The encoded output must stay JPEG, and the preview bytes must match the sent image. The test should pin the full beneficiary list, that an upper-case extension opens the pdfjs viewer, and both the sent and preview sizes at 1500×1000, with the send still succeeding.